When a match mode is torn down, for example after the server sends a cleanup and the game returns to the menu, it keeps listening for crate pickups. Leaving before the match starts also reports a bogus abandon duration, measured from the default date. The mode should stop hearing pickups once it is gone, and an early abandon should report 0 seconds.

SafeStart subscribes to several events, and its doc comment says they are all removed in OnDestroy except PickupItem.PickedUp. OnDestroy does unhook the scoreboard state handler and OnServerMessage, but PickedUp is a static event and nothing unhooks it. The invocation list therefore keeps a reference to the destroyed mode, and OnPickedUp can still run on it after its scene is gone. I'll unsubscribe OnPickedUp in OnDestroy next to the other two and fix the comment. A test should clean up from a running match and then check that no PickedUp delegate targets the old mode.

OnLeaveBatte always computes DateTime.UtcNow - MatchStartTime. If the match never started, MatchStartTime is still the default DateTime, and the (int) cast of TotalSeconds yields a huge or wrapped value. I'll check MatchStarted and send 0 when it is false, then update the doc comment to match. A test can pause while the mode is still PreparingToStart and assert that battle_abandoned carries 0 seconds.